The HTTP helper in UtilityHelper can only send a JSON body with POST, through HttpPostInJson. Some backend endpoints want the same kind of JSON request sent with PUT, PATCH or DELETE. Callers who need those verbs have no clean way to do it today, and end up writing their own request code. The helper should be able to send a JSON body with PUT, PATCH or DELETE, with the same header, cookie and retry handling as the POST path. The response should be read and deserialized to the caller's type, exactly as HttpPostInJson does now.

Right now HttpPost(url, data, contentType, header, _cookie, retry) is the only place in this helper that builds and sends a request with a body. It treats a null body as empty, sets the timeout, the cookie container and the content type, applies the header table and retries. It also hardcodes request.Method = "POST". HttpPostInJson turns the JSON string into UTF-8 bytes, or an empty array when the string is null or empty, passes them to HttpPost and deserializes the result with JsonHelper.DeserializeToObject<T>. Nothing there lets a caller choose a different verb, so PUT, PATCH and DELETE requests with a JSON body cannot be made through this helper.

I don't want to copy HttpPost's body for each verb, because all the retry, cookie and header logic would drift apart. I'll add a trailing optional parameter, method = "POST", to HttpPost and assign it to request.Method. Putting it last with a default keeps every existing call compiling and still sending POST. Then a private generic helper takes the method name first. It does the same jsondata-to-bytes conversion as HttpPostInJson and calls HttpPost with the method. Three thin public wrappers, HttpPutInJson, HttpPatchInJson and HttpDeleteInJson, keep the same signature as HttpPostInJson so callers can switch verbs by changing one name. I'm leaving HttpPostInJson itself alone so its behaviour stays exactly as it is.

There are edge cases to think about. DELETE with an empty body still goes through the code that writes the body. I should check that HttpWebRequest accepts a zero-length write for DELETE, and that it does the same for PATCH, which it treats as a custom verb. The retry count and the default timeout carry over unchanged. Tests should pin down that plain HttpPost calls still go out as POST, and that each new wrapper sends its own verb with the UTF-8 JSON body and content type. They should also pin down that null or empty jsondata is sent as an empty body, and that the response deserializes to T.